The controls library no longer compiles against the current message types. The code that builds an input control from a value item still reaches the item kind and the item class through `StandardSms` (`StandardSms.ValueType`, `StandardSms.ValueItem`). Those types now live in the messages tools area. The same file also imports namespaces it does not use, or that no longer resolve. The project should build again, with the same behaviour: a search item still gets a search box, a number item a number box, and anything else a text box.

Today the control factory switches on `Vt.ItemType`. It compares against `StandardSms.ValueType.Search` and `StandardSms.ValueType.Number`, and the three helpers `FindBoxFromValueItem`, `TextBoxFromValueItem` and `NumberBoxFromValueItem` take a `StandardSms.ValueItem`. The item kind and item class are now reached under `Dalratra.Forms.Tools.Messages`, so those qualified names have to go. The helpers should take `ValueItem` directly. That probably resolves through an import already in the file, but I still need to check it. The helper bodies do not change: they still set `SearchAutoType`, `LabelText` and the `LabelAreaWidthTemplate` of "xxxxxxxxxxx".

The catch is the name `ValueType`. A bare `ValueType` can also mean `System.ValueType`, and the file uses System namespaces. So importing the messages namespace and writing `ValueType.Search` risks an ambiguous reference, or binding to the wrong type. I could write the full namespace at each case label, but that is noisy and easy to miss in one place. A using alias that points `ValueType` at `Dalratra.Forms.Tools.Messages.ValueType` settles it for the whole file. It matches the aliases the file already uses for `Button`, `CheckBox` and `NumericUpDown` from Elegant.Ui. The case labels then read `ValueType.Search` and `ValueType.Number`, and the default branch still falls through to the text box.

While I am in the imports, I will drop `Dalratra.Classes.AccessesNames`, `Dalratra.Controls.DialogWindow` and `Dalratra.Forms.DataEntry.Custumize.GenralProperties`. Nothing in this file seems to need them, and stale imports are what break the build here. I need to confirm that nothing else in the file uses a type from those namespaces, or removing them causes new errors. The same cleanup runs through the other forms: they shed dead usings and adjust to renamed types such as `FourStringsValues` and `yTaxMethod`. So the build is only green once every file is updated, not just this one.

There is no special logic to test. What matters is that the project compiles and that the switch still maps each kind to the right control. A small check that builds controls from value items of kind Search, Number and some other kind would confirm this: it should get back an `XtrSearchData`, a control created as `XtrDataNumber`, and an `XtrDataText`. That check would also catch it if the alias ever bound to the wrong `ValueType`.